When the account form (FrmAcc) opens on Mono, it shows a blank page instead of the request page that stays after the other tabs are removed. Its grid and buttons are not visible, so users cannot work from it. The form should open on that page with its controls showing.

In FrmAcc's Load, tabControl1 removes tabPage1, tabPage3 and tabPage2, which leaves tabPage4 as the page that stays. tabPage1 is the selected tab at that point. Mono shows a blank page when the selected page is removed, so the form opens with nothing on tabPage4 visible. The code already says that removing a page only detaches it, so the later setup on those pages is unaffected. The fix is to set SelectedTab to tabPage4 before the removals. I prefer that to selecting it after the removals, because the blank state comes from removing the selected page itself. Selecting after the removals might not bring back the hidden controls. FrmCalc has the same pattern and needs the same fix, selecting tabPage13 before tabPage1 goes.

The test in this file opens FrmAcc through Db.Open. It asserts that tabControl1.SelectedTab is the same object as tabPage4. It also asserts that dataGridView6, button4, button5 and button7 are each Visible, with the control name as the failure message. Then it closes the MDI parent, as the other tests here do.